Some UI needs two small formatting options that the shared string helpers do not offer. First, a way to show a currency amount with the plus sign after it, such as "1,500+", to mean "this much or more". Second, a countdown timer that drops the hours when fewer than one hour is left, showing "mm:ss" instead of "00:mm:ss". Existing callers must keep the output they get today.

Right now StringFormattingUtils has ADDITION_FORMAT, "+{0}", for a leading plus, and nothing for a trailing one. I'll add a "{0}+" format and an extension on long that runs the amount through GetCommaShortFormatCash, so it matches how other currency text is shortened. That is probably better than each screen adding the plus itself. ToTimerDisplayFormat currently turns a negative span into something else first, then gives "Nd hh:mm:ss" when showDays is set and Days > 0, and otherwise "hh:mm:ss" using (int)TotalHours, so hours can pass 24.

I'll add an optional collapseWhenEmpty parameter that defaults to false, so every current caller keeps its behaviour. When it is set and (int)TotalHours is 0, the method returns "mm:ss". I'll put that check after the days branch, which cannot fire under an hour anyway. It has to test TotalHours and not Hours. A span of exactly 24 hours has Hours == 0, and it must not collapse when showDays is false. A test should cover: 59:59 collapses, while exactly one hour stays "01:00:00". 25 hours without showDays stays "25:00:00". The default call is unchanged. A negative span, once handled, goes through the same branches. It should also check the post-addition text on a few amounts. The calling UI file probably needs a using for BoardKings.Utils to reach these extensions.